The digit viewer does not repaint itself fully when it is resized. Its figure is drawn to fit the control, so after shrinking it can keep stale, wrongly scaled parts of the old drawing. Any size change should repaint the whole figure, including a shrink.

The viewer draws its digit scaled to its client area. When the control shrinks, Windows exposes no new area, so nothing is invalidated by default. When it grows, only the newly uncovered strip is. Either way, parts of the old drawing at the old scale probably stay on screen, because the control apparently does nothing on resize to mark its whole surface dirty. The cleanest fix is to have every size change invalidate the entire client rectangle. Setting the ResizeRedraw style in the constructor does that in one line. An explicit Invalidate in an OnResize or OnSizeChanged override would also work, but it is more code for the same effect. I need to check that no existing resize handler in DigitViewer conflicts with this.

The test hosts a viewer of 100 by 200 on a shown form. It pumps messages so that the first paint is out of the way. It then collects the union of every Invalidated rectangle and shrinks the control to 50 by 100. The union must equal the new ClientRectangle. Shrinking is deliberate, because it is the case where the default behaviour invalidates nothing at all.